In ClassChange, the scale-reset code keeps the transform's lossy and local scales in variables named LS and LS2. Those names are cryptic and easy to swap, so the division formula is hard to check. Rename them so the code reads clearly, without changing behaviour.

Right now the method reads transform.lossyScale into LS and transform.localScale into LS2. It then sets localScale per axis to LS2 divided by LS times defaultScale, which divides out the inherited scale so the final lossy scale lands near defaultScale. The comment already states the intent, but the formula itself does not. With LS and LS2 you have to look back to see which is the numerator, and the "2" suggests a second copy of the same thing rather than a different quantity. I'll rename them to lossyScale and localScale to match the Transform properties they copy.

Nothing else changes. Both values are still read before the assignment, so the formula gives the same result. The existing hazard remains: a zero lossyScale axis still divides by zero, and the comment keeps documenting that. The new local named localScale sits next to transform.localScale, but the transform. qualifier keeps them apart, so nothing is shadowed. A check only needs to confirm that with localScale 1, lossyScale 4 and defaultScale 2, the result is still 0.5.